The read-only check for the game-subdir layout has the fallback helper's file name, byte size and SHA-256 written inline as literals. Other code that deals with that helper can drift out of step with them. The check should use one shared definition of the helper's identity, so an updated helper is recognized consistently everywhere.

When the launcher layout is "game-subdir", this check builds the path to "GGEZRO（更新失敗時使用）.exe" under the install directory. It compares the file's length to 62464 and then its lower-case SHA-256 hex to a fixed digest. Any mismatch throws an IOException carrying NeedsUpdate. The size check runs first so that only a file of the expected length gets hashed. The trouble is that these three facts describe one artifact, and any code that writes or verifies the same helper probably needs the same values. If they sit as literals in several places, a new helper build can be picked up in one spot and missed in another, and the read-only path then reports NeedsUpdate for a correct install.

I'll read the name, size and hash from one shared RootFallback definition. The size-before-hash order and the exception stay as they are. The other places that use the helper still need a look so they rely on that same definition. The same tidy-up fits elsewhere too: Engine's second-launch message can reuse ReadOnlyGame.NeedsUpdate, and the observer switch can live in PlayHistory. A test should check that a helper matching RootFallback passes, and that a wrong size or wrong hash throws NeedsUpdate.